The purchase-return by-category report service mixes two jobs in one class body: it describes the report (sort column and so on) and it carries a long, hand-written routine that turns the caller's filter conditions into SQL parameters. Nearly the same routine is copied across many report services, which makes them hard to read and to maintain as a group. I want the class laid out so the condition-to-parameter logic can sit apart from the report definition. The report must behave exactly as it does now: same filters, same date bounds, same prefix matching.

Right now RptPurchaseROItemQueryClassAppService overrides GetParams in the same body as its default sort, which returns "item_clsno". GetParams walks a fixed set of keys. A filter gets a parameter only when its key is present and its trimmed string is not empty. beginDate becomes @beginDate, and if the value does not convert to a date it falls back to 1900-01-01. endDate becomes @endDate with a fallback of 9999-01-01. If the end date is today or later and the caller passes a time, that time is the cap. Otherwise the end date is pushed to 23:59:59 on that day. supcust_no, item_no, item_clsno, item_brand, branch_no and branch_area are each trimmed and given a trailing "%" so they match as prefixes.

The brand and purchase-by-item services hold almost the same routine, with small differences in comments and layout, and the transfer-profit service holds a similar one. The trouble is not a wrong result. It is that this boilerplate crowds out what actually varies from report to report. I want the override kept apart from the report definition.

I am choosing to make the class partial and move the GetParams override into its own part. I am not pulling a shared implementation up into BasePurchaseReportAppService. The routines are close but not all the same. The transfer-profit one has a different shape, and each report accepts its own set of keys, so one base method would need per-report key lists or flags. A partial split keeps each report's exact behaviour and changes no inheritance. It also lets the parameter part be maintained, or probably produced, on its own. The sibling services get the same treatment, so the pattern stays consistent.

The main risk is losing the override altogether. If the class is made partial but the other part never defines GetParams, the class either fails to compile or quietly falls back to whatever the base class provides, and I still need to check which. The fallback would drop parameters that the report SQL names, and the query would fail at run time. So I need to confirm that the other part exists, sits in the same namespace, and uses the same class name and base type. Each part should also declare the same accessibility; I still need to check what the other part declares. This file may keep using directives for SqlParameter, JToken and the collections that are no longer needed once the method is gone. I will tidy those up, and the moved part will need its own.

The moved code must keep every edge case. That covers a blank date being skipped, and a date that does not convert still producing a parameter with its open bound. The today-or-later rule only applies when time is supplied. The 23:59:59 widening is applied to the end date as given, including any time of day it already has. Every code filter keeps its trailing "%". A present key with blank text adds no parameter at all. That matters because the SQL side presumably adds each clause under the same condition.

A test should call GetParams through the service with a set of conditions and compare the parameter names and values before and after the move. The cases are: all keys filled, all keys blank, no keys, an unparseable beginDate and endDate, and an endDate of today with and without a time. The same check should run for the sibling services that are split the same way.